When the source-voucher selection screen switches between source options that share the same summary controller type, the cached controller from the first choice is reused. It then shows data for the wrong radio button, voucher definition or bill generation type. Each distinct combination should get its own correctly initialised summary controller.

Right now PVSourceSumUICCache is keyed only by the type name string sourceSumUIC. The controller is built by reflection with constructor arguments that include preWfList, voucherDefineID and billGenType, and it is stored under that type name. So the first instance made for a given type is handed back for every later selection, even when the selected radio button, voucher definition or generation type differs. That is why the controller carries stale parameters.

My fix is to build a composite key from sourceSumUIC, radioButton.Name, voucherDefineID and billGenType, and to use it for the lookup, the add and the retrieval. I am keeping the cache rather than dropping it, because reusing controllers per combination probably preserves state that users expect when they toggle back. I am leaving preWfList out of the key. It is a list, and it probably comes from the radio button's configuration, but I still need to check that. A test should pin down two things: switching between two radio buttons that map to the same type yields distinct controllers, and returning to the first one reuses its original instance.